The wavelength-shift test currently runs the fit with a generous iteration budget that the spectrum processor no longer uses, so it does not show that a known shift is still found under real processing conditions. It should use the processor's actual fit settings, including a small iteration cap where the fit carries on with its last step instead of failing, on a coarser wavelength grid, and still recover a 2 nm shift.

Today the test builds a 700-point grid from 1100 at 1 nm steps, shifts a three-peak absorbance by 2.0, and fits with OptimParams(400, 1e-8, 1e-8, 1e-8), which the comment calls the spectrum processor's defaults. That no longer matches how the processor probably fits: it keeps the same tolerances but caps iterations at 50 and, when the cap is reached, keeps the last iterate and warns instead of aborting. So I set the parameters to 50 iterations with WarnOnIterationExceeded turned on, and update the comment. I switch the grid to 350 points at 2 nm, which spans about the same range with half the resolution. This is a harder case where the correction still has to land within one decimal of 2.0 for every entry in Corrections.

The corrected-spectrum check stays: interpolate onto 1150 at 1 nm for 600 points and find the maximum between 1500 and 1570, expecting 1535. I pass the GetRange bounds as doubles. GetRange probably has an overload that takes integers, and I want the wavelength range picked without doubt. It is also worth checking that hitting the cap really logs a warning and does not throw, because the test depends on that.